The asseverazione print code still calls the photovoltaic system's unit check through the accessor form `get_ServeUI(...)` when totalling the surfaces of Superbonus units. Other print code is moving to calling these parameterised members by their plain names. This file should do the same so it stays consistent and keeps compiling against the current API.

In two places, the surface-totalling loops go over `Archivi.ClGlobal.edificio.UnitàImmobiliari`. For each unit flagged `Dati_Aggiuntivi.InterventoSuperBonus`, they ask the PV system (`sistema_fv_db` in one spot, `Fv_db` in the other) whether it serves that unit, calling `get_ServeUI(GUID)`. If it does, they add `Superficie_2013` to `superficie_stanze_sup`. The `get_` prefix is the accessor form of a parameterised property. The sibling code is switching to the plain member names `ServeUI`, `ServeSoloUI`, `InsufflaggioToString` and `InterventoPresenteIgnoraCosto`. So these two calls should use `ServeUI(GUID)` too. The member being called is probably the same, so behaviour should not change.

I only rename the call. The loop bounds, the Superbonus check and the summing stay exactly as they are. I still need to check that `ServeUI` takes the GUID argument in the same way. I should also search for any remaining `get_ServeUI` uses elsewhere. A test should confirm that `superficie_stanze_sup` is the same as before for units both served and not served by the PV system.